The SQLite session store has two implementations of several of its operations: reading open Human questions for a plugin, publishing a session's lifecycle, and archiving a chat. The copies differ in validation, in which questions they return and in how they save, and callers cannot tell which behaviour they get. I want one implementation of each operation, reachable under the name that callers and the store's interfaces already use. The versions that validate their input should be the ones kept. Behaviour should then be predictable and there should be one place to fix bugs.

SqliteSessionStore is a partial class, and two sets of code overlap across its parts. In this part, ReadOpenHumanQuestionsAsync filters HumanQuestions by plugin id and open state, orders by OpenedAt then QuestionId, and projects to HumanQuestionSnapshot. It does not check the plugin id and does not look at archive state. Another part has ListPendingHumanQuestionsAsync. Its documentation says it skips questions whose session or project is archived and orders them by creation time, and it begins with ArgumentException.ThrowIfNullOrWhiteSpace on the plugin id. SetSessionLifecycleAsync here opens a transaction and loads the session row, throwing KeyNotFoundException if the row is missing. It then overwrites every lifecycle field with no revision comparison, saves only if the change tracker reports changes, and commits in either case. Elsewhere, UpdateLifecycleAsync starts with SessionRowCodec.ValidateSessionLifecycle. Archiving follows the same pattern: there is a public SetArchivedAsync and a private SetSessionArchivedAsync.

Both copies exist in the same class, so callers reach one or the other depending on which name they use. The lifecycle path in this file skips validation, so callers that use it accept lifecycles the other path would reject. The question read here can also return questions from archived sessions, which the other read leaves out. I keep the validating implementations and give them the names the interfaces and callers already expect: ReadOpenHumanQuestionsAsync, SetSessionLifecycleAsync and SetSessionArchivedAsync. I delete the copies in this file and the private archive helper. I could instead move the validation calls into the copies here. That would still leave two bodies per operation that can drift apart again, which is the problem in the first place.

The renamed methods need `CancellationToken cancellationToken = default`, as the deleted copies had. Without it, call sites that omit the token no longer compile. The private SetSessionArchivedAsync must be removed, not just made unreachable. Otherwise it collides with the public method of the same name and signature. The interface declarations, and any other callers of ListPendingHumanQuestionsAsync, UpdateLifecycleAsync or SetArchivedAsync, need a look so they follow the renames.

For edge cases, the question order may change. The copy I delete breaks ties on QuestionId, and the kept method's documentation mentions only creation time, so I need to check whether it still orders stably when two questions share a timestamp. Open questions in archived sessions or projects will stop showing up, and callers that expected them should be checked. For lifecycles, a payload that used to be written unvalidated will now be rejected. The missing-session case also needs confirming in the kept method, because the deleted code threw KeyNotFoundException there.

Tests should pin the following. Reading with a blank plugin id throws. Questions from archived sessions and projects are excluded. Ordering is deterministic when timestamps are equal. An invalid lifecycle is rejected before anything is written. A valid lifecycle round-trips through ReadSessionLifecycle. Setting a lifecycle on an unknown session fails. Archiving and unarchiving still go through the single public SetSessionArchivedAsync.